HazyNumber keeps its value split into three private parts, but those parts are called aaa, bbb and ccc, and the temporaries in Add are ddd, eee and ffff. Nobody reading the class can tell what each one holds or how GetNumber rebuilds the value without working through the arithmetic. The fields and locals should get names that say what they are, so the class is easy to follow and safe to maintain. How the class behaves must not change.

The class stores a number as three floats. ccc is a divisor drawn from Random.Range. aaa is the whole-number quotient and bbb is the remainder, and GetNumber returns (int)(aaa * ccc + bbb). In Add, the current total plus addNumber is split again over a newly drawn divisor ddd. eee is that total divided by ddd, and ffff is the total modulo ddd. Then ccc takes ddd, aaa takes eee truncated to int, and bbb takes ffff. The comments already explain this (17 with divisor 5 becomes quotient 3 and remainder 2), but the identifiers don't. That makes the code harder to read than it needs to be.

I will rename the three fields to quotient, remainder and divisor, and the locals in Add to newDivisor, newQuotient and newRemainder. Every expression keeps its form, including the (int) cast on the quotient and the float %. Constructor, Reset, Add and GetNumber otherwise stay the same. That includes Reset drawing its divisor from Random.Range(4, 19) and not from min and max. I'm not touching that here, so a pure rename can be checked on its own. The fields are private, so callers elsewhere should not need changes. I still need to check whether any other code refers to these names.

A test should pin behaviour that the rename must keep. After a series of Add calls from a fresh or reset instance, GetNumber should equal the sum of the added values. It should hold whatever divisors get drawn, as long as min is at least 1.